Transfer money templates have no test covering how they are saved. A template without a name should not come back as a named template. Once it is given a name, it should keep that name and the transfer's destination account, so the same transfer can be recorded again. Without a test, a regression in either rule could slip in unnoticed.

The existing tests in this class sign in to a company file, drive a context through its container, and then read back what was stored. That is the pattern used for payments just above, where an account is checked by name through the `Account` helper. Nothing does the same for `TransferMoneyTemplateContext`. I'll follow that pattern. I sign into "Template", build a `UITransferMoney` from a new container's `TransferMoneyEvent`, and set `AccountFrom` and `AccountTo` through `BuildLookup` using the `AccountId` helper. Then I hook `SetContainerContents` so each `ProcessContainerObject` call pushes the business object and a template name into the container. I'm testing through the public context flow rather than calling the template's storage directly, because that is the path the UI takes.

The test drives two passes on the same context. First I process with a null name. A fresh context reading `GetContainerObject(1)` should then show no template name. Whether that is because nothing is stored or because the name is simply absent is something I still need to confirm in the context code. The assertion only pins the name. Then I set the name to "Weekly float" and process again. A fresh context should return that name, and `TransferMoneyEvent.ToAccountId` should equal Undeposited Funds. This proves that the destination survives the round trip and that the earlier unnamed attempt doesn't block a later named save.